Icons placed inside a Fluent quick access menu item stop walking up their ancestors as soon as the quick access item is found. They never reach the Ribbon and so never bind to it. Such icons should still be marked as quick access and also get the Ribbon binding, like every other icon.

Each icon walks at most 12 ancestors inside an Enumerable.Range(0, 12).ForEach lambda. Hitting a Fluent.QuickAccessMenuItem sets success and IsParentQuickAccess to true. On later iterations a branch that returns when success is true catches everything, so parent is never advanced again. The Ribbon further up is never reached and the binding is never made. The comment even admits the walk stops climbing. Because success seems to mean "quick access found" in some branches and "done" in others, it blocks work it should not block.

The fix is to drop the early return on success so the walk keeps climbing. The last-iteration check stays as it is, so IsParentQuickAccess is still cleared only when nothing matched. The remaining guards still end each pass: the bound check (IsBound, probably set once the Ribbon binding is made) and a null parent at the root. The same pattern appears in several sibling icon classes, and each needs the same edit plus updated comments. A test should put an icon under a QuickAccessMenuItem inside a Ribbon and assert both that IsParentQuickAccess is true and that the Ribbon binding exists. It should also check that an icon outside quick access still ends up false.